In the object wrapper, IsSameInstance, IsSame and Copy each throw ArgumentNullException for a null obj. Right after that, each one has a second null check that tries to return false, Unknown, or nothing. That second check can never run, so it misleads readers about how null is handled. The code should state one behavior only, which is that a null argument throws.

Each of the three methods starts with a guard that throws ArgumentNullException when obj is null. Directly after the guard comes another `if (obj == null)` block that returns false from IsSameInstance, ThreeState_DG.Unknown from IsSame, or simply returns from Copy. Because the throw always fires first, none of these blocks can run. They suggest a forgiving null path that callers never get. IsSameInstance even has a comment admitting the block is unreachable.

The other choice would be to keep the soft returns and drop the throws. That would change how public methods behave for callers who already depend on the exception, so I am keeping the throw and deleting the dead blocks along with that comment. Nothing else changes: the native calls, the handling of a null filterOrNull as IntPtr.Zero, and the ThreeState_DG cast all stay as they are. A test should pin down that each of the three methods throws ArgumentNullException with parameter name "obj" when obj is null. It should also pass a non-null obj with a null filter to IsSame and Copy, to confirm they still reach the native call.